When a drawing script is exported to DXF, text justification is lost. A TEXT or -MTEXT command given a justification such as "mc" or "br" comes out as plain top-left or baseline-start text. Centred labels therefore shift away from the points they were placed on, and they no longer line up with the drawing as the program shows it. Separately, when the loaded map is saved as DXF, its point features are left out. The export should keep each text's justification so it sits where it was placed, and it should write map points too.

Today the script reader in cad_export handles a "j" option on TEXT by reading the value and throwing it away. On -MTEXT it treats "j" like the "c", "r", "l" and "s" options: it skips one token. dxf_text then writes a TEXT whose insertion point is the baseline start at (x, y). It writes only height, string and rotation, then the second AcDbText marker. dxf_mtext always writes attachment point 71 as "1", top left. So any justified text in a script ends up anchored by its corner or baseline instead of its stated point. The cause is that the justification never reaches the writers, and the writers have no way to express it.

The script codes are two letters: row t, m or b, then column l, c or r. I need one place that turns them into an index. MTEXT's attachment point already runs 1 to 9 in exactly that order, top-left to bottom-right by rows, so a small helper returns r*3 + c + 1 and falls back to 1 for anything it does not recognise. That gives MTEXT its value directly. For TEXT I derive both alignment codes from the same index minus one. The horizontal code 72 is the index mod 3: left 0, centre 1, right 2. The vertical code 73 is 3 minus the integer row: top 3, middle 2, bottom 1. I prefer this to a second lookup table, because one mapping keeps the two entities consistent.

TEXT has an ordering rule I have to respect. When a justification is set, the reader places the text by its second alignment point (11/21/31), not by 10/20. So I write the same (x, y) there. Code 72 and the alignment point go before the second "AcDbText" subclass marker, and 73 goes after it. That means splitting the line that currently writes 50 and the marker together. When no justification is given, I write nothing extra, so unjustified TEXT output stays exactly as it is now. The new parameter is optional on both writers, which keeps the map exporter's existing dxf_text call unchanged.

I need to be careful with odd input. An empty string must not break Left or Mid, so I pad the lowered string with spaces before indexing. Length checks and the IndexOf results both route to the top-left fallback. VB's Or does not short-circuit, but every operand is a plain comparison, so that is harmless. One quirk: a non-empty but unrecognised TEXT justification still emits codes, as top-left alignment (72 = 0, 73 = 3) at (x, y). I accept that as a defined result rather than silently dropping it. "bl" maps to bottom (73 = 1), not baseline, which matches the script's meaning of bottom.

The other files need matching changes. cad_export gets a jus variable, reset before each TEXT and -MTEXT. It captures the token after "j" and passes it through, while "c", "r", "l" and "s" keep skipping their value. In save_map_as_dxf, map code 30 is currently ignored. I add a case that writes a POINT entity through dxf_ent at the stored coordinate, with y negated like every other entity. I also update that function's summary to mention points.

Tests should pin down several cases. A script TEXT with "j mc" should give 72 = 1, 73 = 2, and an 11/21 pair equal to the insertion point. An -MTEXT with "j br" should give 71 = 9. TEXT and MTEXT with no justification should show no 72/73 on TEXT and 71 = 1 on MTEXT. A map point feature should appear as a POINT with its y turned back. The existing DXF tests probably still need a look, to confirm they expect the unchanged default output.